The builder skill tree screen has a refund control, but pressing it does nothing, so players cannot get back the points they spent on meta skills. Pressing the refund control should bring up the skill tree refund confirmation popup, giving players a way to reset their choices.

This setup code builds the builder skill tree screen by binding its view's child collections by name. It covers the page select control inputs and buttons, sized by BuilderSkillTreeScreenView.NumMetaSkillsPages, and the meta skill nodes, sized by EconomyManager.Instance.GetMetaSkillsCount(). Nothing binds a "refundControlInput" child, so the refund button has no click handler. I'm adding a ShowRefundPopup method to BuilderSkillTreeScreenController that calls PopupsScreenController.SkillTreeRefundPopup.Show(). Then, in this setup block, I bind the single refundControlInput child as a Button and add that method as its onClick listener.

To reach the controller I use UnityEngine.Object.FindObjectOfType<BuilderSkillTreeScreenController>(). That depends on the controller already existing when this block runs, and it probably does if the screen scene is set up with both controller and view. Still, I should check the ordering, because a null there would throw. The popups scene is registered right after, so SkillTreeRefundPopup must be ready by the time the button is clicked. A test should confirm that one click on the refund control calls Show on the refund popup exactly once.